The test helper that measures how far ahead of the ninja the nearest ground obstacle begins is missing obstacles. It only counts blades and bamboo whose Direction is 1, so obstacles that stand in the ninja's path can slip through, and the tests that time jumps with it act on wrong distances. It should report the gap to any blade or bamboo on the ninja's track, while still ignoring those hanging under the ground below its feet.

Today GroundObstacleAhead asks for every CSEnemy_Blade and CSBamboo through FindObjectsOfType and keeps only those with Direction == 1. It passes each one's collider to Gap, which returns MaxValue when the obstacle's right edge lies behind the ninja's front and otherwise the distance from that front to the obstacle's left edge. Keying on Direction is what goes wrong. It probably does not line up exactly with "sits on the ninja's track", and it also counts colliders that are disabled. What I actually care about is geometry. I'll scan every Collider and keep those whose tag contains "blade" or "grandBam", that are enabled, and whose gameObject is activeInHierarchy. Then I apply two bounds tests. The top of the obstacle's bounds must be above the ninja's feet, which drops the ones hanging under the ground. Its right edge must be at or past the ninja's front.

I will compute the front and the feet once from the ninja's own collider bounds, fold Gap into the loop and delete it. Relying on tags means I should check that those tag substrings really cover both obstacle kinds and nothing else. An obstacle that overlaps the ninja's front still qualifies and gives a negative gap, the same as Gap did before. A test should pin down that a blade hanging below the feet is ignored and that a ground bamboo ahead is reported.